Some local variables in the template selector are too cryptic to read. The one in SelectTemplateCore is a single letter, c, for the archive tree item it handles, and the summary comment refers to it by that name. Give it a descriptive name so the selection logic reads clearly, without any change in behaviour.

SelectTemplateCore casts the incoming item with `as` to ArchiveTreeViewItem. It stores the result in a local called c and returns FolderTemplate when its Type is Folder. The doc comment already warns that anything else leaves the variable null, so reading Type throws. The letter c says nothing about what it holds. The same cleanup is going through other files too: a binary search index called size becomes middle, and rslt, temp and Progress get clearer names. I rename c to treeViewItem and update the comment so it names the same variable.

This is only a rename. I leave the null behaviour as it is rather than adding a guard or switching to a pattern match, because that would change what non-tree items do, and that belongs in its own change. No other code refers to a local, so nothing else needs to change. A test would only confirm that folder items still get FolderTemplate.